The updater code is full of misspelled identifiers, such as serizlizer, fileMame, fileNmae, btnCnacel and dwonloadAdress, and meaningless names like str2. They make it harder to read and search. Clean up the naming across the update code. Behaviour must stay exactly the same.

In ReadXml the local XmlSerializer is called serizlizer. It is used in exactly two places: where it is constructed and where Deserialize is called inside the using blocks over the FileStream and XmlReader. Renaming it to serializer is purely local. It doesn't affect the reader settings that prohibit DTDs, the FileShare.Read stream, or the catch. It also lines up with GenerateXml, which already names its serializer that way. Since this is a local variable, nothing outside the method can refer to it.

The same cleanup touches the other updater files. fileMame and fileNmae become fileName, and str2 and stringFileName get descriptive names. The btnCnacel rename also needs the XAML x:Name and its handler updated, which I still need to check. No test should observe any difference. The build succeeding and the existing read/write round-trip of UpdateInfo are what confirm that nothing changed.